This ARES G2 instrument source file has using directives for namespaces it no longer references. This adds noise and keeps stale dependencies visible. The serialization layer is moving to a new writer model across the instrument code, so the imports should list only what the file actually uses.

The file imports several namespaces that appear unused: CalroVex.CommonComponents.ResultsHandler.AnalysisGeneral, CalroVex.Common.ResultsHandler.Loader, CalroVex.CommonComponents.RheologyGeneral.DataExport, CalroVex.CommonComponents.BrivoTo and CalroVex.Common.ResultsHandler.LogNotify. Sibling files are also being pruned, and the geometry classes are moving from FastRead/FastWrite to Read/Write with IWriter. Stale imports like these can hide which assemblies the file really depends on, and they can make an ambiguous type name harder to spot during that migration. I'm only deleting imports, not changing logic, so behavior should stay the same.

Before deleting each one, I still need to check that no type, extension method or attribute in the file resolves through it. Extension methods are the easy case to miss. Everything else stays, including InstrumentGeneral and the Enums namespace. The real test is that the project builds cleanly with no new ambiguity errors, and that the existing instrument tests still pass.